In the scheduler, when a recurring appointment's occurrence is edited after some of its reminders have been dismissed, the check that decides whether only a reminder was dismissed compares the wrong reminders. It can misjudge the edit or index past the end of the edited copy's reminder list. The comparison should line up only the pattern's non-dismissed reminders with the edited copy's reminders, so reminder dismissals on recurring series are detected correctly.

Right now the code works out whether reminders were cleared by counting the pattern occurrence's reminders that are not dismissed and comparing that count with the edited copy's reminders. The edited copy holds only the non-dismissed reminders, so that count check is correct. The two loops that follow are not. They run over every entry in patternOcurrence.Reminders, dismissed ones included, and index changedOccurence.Reminders at the same position. Once any reminder is dismissed, the pattern list is longer than the copy. The loops can then run past the end of the copy's list, and positions shift so that the TimeBeforeStart and IsDismissed comparisons pair up unrelated reminders.

My fix is to build the filtered list of non-dismissed pattern reminders once, materialized with ToList, and use it for the count check, both loop bounds and both indexed comparisons. That keeps everything consistent with the count check and avoids enumerating the Where twice. Padding or remapping indices would be harder to follow, and the comment already says both lists must keep the same order. A test should dismiss one reminder on a pattern with several, edit an occurrence, and check there is no out-of-range exception and the offsets are matched correctly. I should also look into whether the IsDismissed loop can still find a difference, now that the filtered list holds only non-dismissed entries.